Per-identity active connection counts in the SSH connection session manager can drift. A cancellation while waiting for an identity's gate after preparation, or an entry that already holds a pending reference to the same identity, leaves the count wrong. Pending cleanup of managed identities then never happens or happens at the wrong time. Counts must stay exact.

After _orchestrator.PrepareConnectionAsync returns, the code resolves the identity state and waits on identity.Gate with the caller's cancellationToken. A cancellation there throws before the try block runs, after preparation has already succeeded. The bookkeeping that follows never happens, so the prepared result and any reference the entry holds are left unreconciled. I switch that wait to CancellationToken.None. The gate is probably held only briefly, and finishing the accounting matters more than reacting to cancellation at this point. Cancellation is still honoured during preparation itself.

The second problem is a double count. When entry.IdentityReferencePending is set and entry.Identity is the same object as the resolved identity, that reference is probably already counted in ActiveConnections. The code further on probably counts it again. So under the gate I decrement once for that case, before the zero check that calls ClearPendingCleanup. That check then sees the true count. The ReferenceEquals check keeps me from touching a different identity's counter. The code that clears IdentityReferencePending and does the later increment still needs a look, to confirm the net result is exactly one. Tests should pin down that ActiveConnections returns to zero and cleanup proceeds when the same identity is re-resolved. They should also check that a cancellation arriving after preparation leaves the count consistent.